The WingsWeb SOAP client in the WingsCloud webservices is incomplete. Several operations cannot be called or return nothing usable: getting a session's error as ERR text, getting a REST file back, requesting an SQL result into a file, reading the handle returned by Login, and reading whether SendWAIFile succeeded. Without these, we cannot log in to WingsWeb, send WAI files or read results and errors from .NET. The client should send and receive exactly the wrapped elements the service uses, under the `urn:WingsWebIntf-IWingsWeb` namespace, so these calls work end to end.

This proxy namespace already holds message contract classes for WingsWeb operations. The last one before the closing brace takes an `EncodedContents` value in its constructor. Each class is a small wrapped message: a `MessageContractAttribute` with a `WrapperName` and the `urn:WingsWebIntf-IWingsWeb` wrapper namespace, plus public fields marked `MessageBodyMemberAttribute` with an empty namespace and an explicit `Order`. Five messages are missing. The request wrappers are `GetErrorAsERR` and `GetSQLResult`. The response wrappers are `GetRestFileResponse`, `LoginResponse` and `SendWAIFileResponse`. The service contract probably refers to these types already, or is about to, so the operations either fail to build or cannot be mapped to the wire.

I will add them in the same shape as their neighbours and not hand-write the XML or switch to a DataContract body. The other webservice clients in the codebase use an unwrapped style with a separate body class under `urn:Afas.Profit.Services`. The WingsWeb service is RPC-like instead: the operation name is the wrapper element, and the parameters are unqualified child elements. `IsWrapped=true` with `Namespace=""` on each member matches that. Mixing styles inside one proxy would only confuse the people who maintain it.

The field types follow the operations. `GetErrorAsERRRequest` carries one `int Handle`. `GetSQLResultRequest` carries `int Handle` at order 0 and `string FileName` at order 1. This order matters, because the service reads the elements in sequence. The responses each have one member named `return`. C# needs it written as `@return` because it is a keyword, and the element name on the wire stays `return`. `GetRestFileResponse` returns a string, `LoginResponse` an int (probably the session handle later passed as `Handle`), and `SendWAIFileResponse` a bool. Each class gets a parameterless constructor for the serializer and one that takes every field, like the existing classes, so the client wrapper methods can build them inline.

Some edge cases need care. Value-type members (`int`, `bool`) are always written, so a missing `return` element in a response would silently turn into 0 or false instead of an error. That is worth keeping in mind when reading a Login result. A null `FileName` or a null string `return` is handled by the serializer as usual. The attributes `DebuggerStepThroughAttribute` and `EditorBrowsableAttribute` are written without a namespace prefix, so I need to confirm that the file's using directives cover `System.Diagnostics` and `System.ComponentModel`, as the existing classes seem to need.

Other pieces also need to change. The matching counterparts of these messages may be missing too: the `Login` request, the `SendWAIFile` request, and the `GetErrorAsERR` and `GetSQLResult` responses. I should check whether they are already present or need adding. The service interface and the client methods that expose `Login`, `SendWAIFile`, `GetRestFile`, `GetSQLResult` and `GetErrorAsERR` must use these types with matching action names. All of it goes in the one namespace, and every class stays `partial` so hand-written extensions still fit.

A test should serialize each new request through a `TypedMessageConverter` for the message type. It should check that the wrapper element has the expected local name and the `urn:WingsWebIntf-IWingsWeb` namespace, and that the child elements are unqualified and in order: `Handle` before `FileName`. A second test should deserialize sample response bodies with a `return` child. It should check that `LoginResponse` yields the int, `SendWAIFileResponse` the bool, and `GetRestFileResponse` the string.